The SNILS check in worker validation assumes that once the value passes the 14-character layout test, splitting on spaces and dashes always yields exactly four groups. It then indexes those groups directly. If the split ever returns a different count, the check can read past the array instead of reporting a bad format. Malformed SNILS input should give the usual format error, never an exception.

At present, once the SNILS text is exactly 14 characters long with '-' at indexes 3 and 7 and a space at 11, the code splits it on ' ' and '-' and loops index 0..3 over parts. The comment above says the layout fixes the split at four parts, so the loop can't overrun. That guarantee depends on how Core.Holders.Splitter.Split behaves, for example whether it drops empty entries, and on whether characters elsewhere in the string add extra separators. I'd rather not rely on it. If the split gives more or fewer parts, the loop either indexes out of range or reads the wrong groups.

I'll check parts.Length right after the split. When it isn't 4, I add the same "Неправильный формат СНИЛСа…" error through Core.Holders.Errors.Add and set valid to false. I'll also fold valid into the loop condition, so the loop never runs and the later checksum is skipped, just as when a group holds a non-digit. I'll reword the comment so it says the count is checked rather than assumed. A test should feed a 14-character value that passes the layout check but splits into a count other than four, and confirm that exactly one format error is reported and no exception is thrown. Well-formed SNILS values must still validate as before.